Clearing an actor's route in CombatWorld is noisier than it needs to be. Every reset writes an explicit cast from an empty V3d array to FrameSlice<V3d>, and the deferred-command path after an anchor creates a throwaway local just to reassign `command`. This is cleanup for readability only: route resets and command handling after an anchor should behave exactly as they do now.

Wherever CombatWorld drops an actor's path, when navigation is cancelled, a group slot is reassigned, or on the revision-bumping path before landing, it assigns `(FrameSlice<V3d>)Array.Empty<V3d>()` to `actor.Route` and then zeroes `RouteCursor`. FrameSlice<V3d> probably already has an implicit conversion from V3d[], so the cast only repeats what the compiler would apply anyway. I'll drop the cast at each of these sites so they read as a plain empty-array assignment. I'm not adding a helper: each site is a single line and sits next to its own `CancelNavigation` and cursor reset. Before relying on this, I need to confirm that the implicit conversion from V3d[] exists and produces the same empty slice. If it were explicit only, the uncast form wouldn't compile.

In the anchor-completion loop, `deferred` is created and immediately copied into `command`. Assigning `command with{ExpectedRevision=0}` directly gives the same result. The zeroed ExpectedRevision still reaches `ValidateCommand` and `ExecuteCommand`, and the emitted CommandResult still uses `command.Seq`. Existing tests on cancel, regroup and anchored commands should pass unchanged. The one case worth pinning down is that a route reset leaves Route empty with a cursor of zero.